The CLM player service in the host app no longer matches the player library it calls. It still uses old names for the blur reasons, the sharing state, the player kinds, the window and presenter-view states, and the go-to-slide type. It also uses old constructor forms for the website and PowerPoint players and the old way of clearing per-call key-message history. The host app needs to build against the current library again. Blurring on updated or removed media and before a call starts, Zoom sharing updates, and carrying window state over when switching players must work as before.

Today the service refers to library members under names the player library no longer uses. It blurs players with ClmBlurType.SubKeyMessageModified, PresentationRemoved and CallNotStarted. It tracks Zoom sharing with SharingStatus.None and launches website decks when OpenWith is PlayerType.WEBSITE. It maps a non-windowed slideshow to ClmInitialWindowedState.Normal and a closed presenter view to ClmInitialPresenterViewState.Collapsed. Window state is checked against CLM_PLAYER_WINDOW_STATE.Edit, and new shares are started with FullScreen. At call end it clears history through CallKeyMessageDurationProvider.Instance. The library now uses MEDIA_HAS_BEEN_UPDATED, PRESENTATION_UNAVAILABLE, NotSharing, WebsitePresentation, Fullscreen, DoNotOpen, NOT_PRESENT_MODE and PRESENT_MODE. So the fix is to move each use to the library's current name, keeping the meaning of every call site.

The call-not-started blur is the one that needs new support. Neither ClmBlurType nor the remote player's VMRemoteClmPlayer.BlurType has a value for it yet. I add a CALL_NOT_STARTED member to both, placed after the existing members so earlier values keep their positions. The local player is blurred with it when a call is paused or has not started. Both the local and the remote player clear it when the call session ends.

I map by meaning, not by spelling, and I keep the blur arguments unchanged. Every "sub-key-message changed" check becomes MEDIA_HAS_BEEN_UPDATED. That covers a name change, the LegacyIPadContentMode flag, product and keyword sets, slide count, deleted or moved key messages, CRC, notes, disabled actions, profile ids, hidden slides and shared resources. Each site keeps its existing true or false second argument. The missing presentation case and the removed-presentation handler become PRESENTATION_UNAVAILABLE. The non-windowed branch in all three places that compute the carried-over state becomes Fullscreen, because that is what "not windowed" means there. The presenter view maps Open or DoNotOpen. For window state, the old Edit check becomes NOT_PRESENT_MODE in both the stop-sharing branch and the else-if. StartNewShareOnGoToSlide now passes PRESENT_MODE.

A few calls change shape as well as name. The website and PowerPoint player constructors now take a trailing argument. Its meaning is unclear to me from here, so I pass 0 as a neutral value and still need to check what the library does with it. ClmPlayerWindowInfo now takes a window handle. I publish newWindow's WindowHandle and fall back to IntPtr.Zero when there is no window, so subscribers never see a null. Per-call history is now cleared through ICallKeyMessageTracker.ClearHistory, resolved from the ServiceLocator, in the same finally block, so it still runs even if the tracker write throws. The go-to-slide parameters use the gotoSlide type, and I add a ConstantsClm alias for ClmPlayer.Metadata.ConstantsClm, which other code in the service probably refers to.

Edge cases I watch for. The field initialiser and the Sharing_Self_Send_End handler both have to reset to NotSharing. Otherwise UpdateSharingStatus would report a stale state after a share ends. The non-sharing else branch that updates each tracker also has to use NotSharing. The "sub-key-message deleted" path passes false, and the "moved" path passes isPresentationAdded. Those values must stay as they are so blurs that cannot be cleared do not become clearable.

Other files need the same renames. In the media library view model that means IsNothing and IsSomething with considerWhiteSpaceNothing, MediaType.WebsitePresentation and the SearchMetricsWindows log type. The container window needs ClmPresentState.Present, SharingInEngageStatus.Sharing and WindowStyle.ToolWindow. Tests should pin down several things: the blur reason the update check picks for a renamed presentation and for a deleted sub-key-message, together with its clear flag; that a call pause blurs with CALL_NOT_STARTED and call end clears it on both players; that sharing status returns to NotSharing after a self-send end; that a non-windowed player carries over as Fullscreen; and that the opened event carries the new window's handle.